Powerup containers sometimes misbehave. One caught by two explosions at once gets counted and played twice, so the powerup sound and powerupsObtained run ahead of what was actually taken. Early in a round, the type cycling can hand out type 7, though only types 1–5 should appear below 1500 points.

Two things in Player_PowerupContainer look wrong. First, the collision handler reacts to any PlayerMissileExplosion or EnemyMissileExplosion. Destroy on the container's parent does not take effect until the end of the frame, so a second overlapping explosion in the same frame runs the whole block again. That applies the powerup twice, increments SaveManager.powerupsObtained twice, plays the sound twice and shakes the camera twice. I'll add a hit bool, check it first in the condition, and set it right after the Destroy call. That is simpler and more local than trying to disable the collider or reorder the Destroy.

Second, in the cycling code, the branch where powerupTypeStore is 5 sets powerupType to 7. That is probably meant to wrap back to 1. As it stands it leaks slow motion into the low-score range.

A test should check two things. The "sound powerup" count and powerupsObtained should equal the number of powerups taken. A short early round should never show Powerup06–08.